In ExecuteSegmentedRuleAsync, a segmented rule parameter whose data set column is missing gets logged as a warning and skipped, but its left bracket stays open on the condition stack. That leaves the built search unbalanced. Skipping a missing column should still produce a well-formed condition.

When a rule parameter is processed, a left bracket has already been pushed onto the sscs stack. Then DataSetColumnRepository.FirstOrDefaultAsync looks up the column matching ruleParameter.Expression. If that returns null, the code logs a warning and hits continue. The matching right bracket never goes onto the stack, and the comment even says the left bracket is left there. Every missing column therefore adds one unclosed group, and the condition built later is malformed or wraps the following parameters wrongly.

The smallest fix is to push a SearchCondition with SearchCondition.RightBracket and true right before the continue. That closes the bracket in the same way the normal path probably does. I'd rather do this than pop the left bracket, because other entries may already sit between the two on the stack. The comment needs updating to say the bracket is now closed. A test should cover one parameter with a missing column, two in a row, and one at the start or end, and check that the brackets in sscs balance and that the logged warning still appears.